The form's Copy button does nothing today. Clicking it should add a snapshot of the operation as it currently stands in the input panel to the grid. Later edits in the panel must not alter rows that were already copied, so the grid keeps a history of distinct entries.

Right now the form builds a single Operation, binds it to operationBindingSource, and leaves c1Button1 ("Copy") and c1FlexGrid1 unwired. No click handler exists and the grid has no data source. I'll keep a BindingList<Operation> on the form, bind the grid to it in the constructor, and have the click handler add a copy of operationBindingSource.Current. Adding Current itself would be wrong. Every row would then point at the same live object, and typing "Swap" would rewrite the earlier "Change" row. So Operation needs a clone, and a MemberwiseClone is enough because its visible members are strings and doubles. Using BindingList, not a plain List, lets the grid pick up new rows as they are added.

The test should click Copy and check that the first column header is SistemaOrigem, that there is one row, and that it holds "Change", "123456" and "USD". Then it should type "Swap" into txtSistemaOrigem and click again. It should expect two rows, with row 0 still "Change" and row 1 "Swap".